In the alert settings, the days box is shared by "تعديل فاتورة قديمة" and "فاتورة بتاريخ قديم", but its enabled state tracks only the old-edit checkbox. If only the backdated-invoice alert is on, the user cannot set its day threshold. The box should stay editable whenever either alert is checked.

The oldEdit item is registered with oldDays as its attached control. Judging by how the pairs list is used after loading, that probably makes oldDays enabled or disabled from oldEdit.Checked alone. The backdate item uses the same threshold; its description says "قبل نفس عدد الأيام". But it has no control of its own, so checking it does not enable the box, and after loading the box is only enabled if oldEdit is checked. The real rule is oldEdit OR backdate, and a single-checkbox pair cannot express that.

I won't rework the pairs mechanism. Instead I'll add CheckedChanged handlers on both checkboxes that set oldDays.Enabled = oldEdit.Checked || backdate.Checked. I'll also reapply the same expression right after the foreach over pairs in the load path, so it overrides the pair's single-checkbox result. I still need to check whether the pair's own handler fires after mine on an oldEdit change, because that could undo the OR. A test should cover these: only backdate checked leaves the box enabled, only oldEdit checked also leaves it enabled, both unchecked disables it, and each case holds after loading saved settings.